When a course can't be loaded, for example because it was removed from the server after the catalogue list was shown, its details page fails silently and never tells the student anything. The page should show an alert saying something went wrong, so the student isn't left on a blank page.

CourseDetailVM starts GetCourseDetail from its constructor without awaiting it. The load has a try/finally but no catch, so a failed request is never observed and nothing reaches the user. Awaiting from the constructor isn't possible. So the load itself should catch the exception, report it with Crashes.TrackError, and show "Something went wrong" through the main page's DisplayAlert. A side effect is that courseDetail can stay null after a failure. The purchase guard therefore has to block while the details are missing, and it should also tolerate a null school or userInfo rather than dereferencing them.

The existing C4 test only covers the happy path, so I'm extending it. It opens the catalogue, removes the first course from the store, and taps "Algebra I". It then waits for the exact alert text "ALERT Alert: Something went wrong". The course is reinserted at index 0 in a finally block, so other tests still see the store unchanged.